With the "P" tarot deck, the card images do not load when the application runs under Mono on Linux or macOS. The card back (Rewers.jpg) and the Arkan face images, both upright and reversed, fail to open, even though they sit in the Tarot folder under the startup directory. Loading them throws. The deck should show its images on non-Windows systems as it does on Windows.

For the "P" deck, frmTarot builds every image path by joining Application.StartupPath with literal backslashes: "\Tarot\Rewers.jpg" for the back, and "\Tarot\Arkan" plus a two-character number and ".jpg" or "o.jpg" for the faces. On Unix the backslash is an ordinary filename character, not a separator. The path then names a file that does not exist, and the Bitmap constructor throws. Windows accepts a forward slash as a separator, so switching to "/Tarot/..." works on both platforms with the least disruption. Path.Combine would be cleaner, but the files build these strings inline, and changing only the separator keeps the edit mechanical and easy to review. The number formatting stays as it is: Str adds a leading space for non-negative values, so card 5 still maps to "Arkan 5.jpg". The filenames must keep matching the files on disk, and on a case-sensitive filesystem "Tarot" and "Arkan" must match exactly. That still needs a check against the shipped folder.

The same hard-coded backslash appears in FrmUklad1, FrmUklad3, FrmUklad4 and probably in other layout forms. That includes paths stored in sciezkaTarot and loaded later, so every one of them needs the same fix. A test should load the back, one upright face and one reversed face, each for a one-digit and a two-digit card, under Mono and on Windows.